In the Approval screens, grouping the hierarchy by task or by user loads the transactions with the generic TaskNumber and OriginatorId lookups. These are not scoped to approval, so the grouped views can fetch the wrong set of transactions. Grouping by task or user should load exactly the transactions the approver is meant to see for that task or user.

In two places, the node-expansion path and a later reload path, a switch on ViewHierarchyBy picks a GetTransactionBy value. Task maps to GetTransactionBy.TaskNumber and User maps to GetTransactionBy.OriginatorId. Those lookups probably serve general transaction retrieval, not the approval set. I will switch them to GetTransactionBy.ApprovalTaskNumber and GetTransactionBy.ApprovalUserNumber. The enum members and their server-side handling live elsewhere, so I still need to confirm they exist and how the service resolves them. I am not filtering approval results on the client, because the service should decide which transactions are under approval. The default branch stays as it is.

Both switches must change together, or expanding a node and reloading would disagree. Other files now add a TransactionType alias pointing at DataContracts.TransactionType, probably to avoid a name clash with a client-side type. I will add the same alias here so this file still compiles. A test should check that each hierarchy mode sends the approval-specific GetTransactionBy value from both call sites.